Saving a drop-off invoice can leave the database half-written. saveInvoice inserts the Invoice row, then each InvoiceItem, then each item's options, and if any insert fails partway, the earlier rows stay behind. The result is invoices with missing items or items with missing options, and the user only sees an error box. A save should be all-or-nothing: either the invoice, every item and every option are stored, or none of them are. The connection should also always be released, even when the save fails.

Today saveInvoice opens a SqlConnection declared inside the try block. It runs the Invoice insert through objCmd, then loops over slipItems creating objCmd2 for each InvoiceItem, and within that loops over item.listSlipItemOptions creating objCmd3 for each InvoiceItemDetails row. There is no transaction, so each insert commits on its own. The catch block only logs through GlobalModules.writeMessageToFile and shows a MessageBox. It never closes the connection, so a failure also leaves the connection open until it is collected. The doc comment states this partial-write behaviour outright, and that is the problem.

The simplest fix is to open one transaction right after conn.Open() and attach it to every command before it runs. Commit after the last option insert, before conn.Close(). SqlClient requires a command's Transaction property to be set when its connection has a pending local transaction, so objCmd, objCmd2 and objCmd3 all need the assignment. Missing one would fail at execute time. I'm not reaching for TransactionScope because everything already shares one connection, and a local transaction is the lighter fit. Restructuring into a helper isn't needed either. The comment says the customer and due date are only kept after every insert succeeds, and that code stays after the commit, so it now truly follows a successful commit.

For failure, I don't call Rollback explicitly. Disposing a connection that has an uncommitted transaction rolls it back, so I move the conn declaration above the try, initialise it to null, and dispose it in a finally block. That covers failures in Open, BeginTransaction, any insert, or Commit itself, and it fixes the leaked connection. The slipGuid regeneration happens before Open and is unaffected. The error still isn't rethrown, so callers see the same behaviour as before apart from the database state. The doc comment needs updating to describe the one-transaction, no-partial-rows behaviour.

A test should force a failure on a later insert, for example an option row with a bad value on the second item. It should then assert that no Invoice, InvoiceItem or InvoiceItemDetails rows exist for that slipGuid and that the connection was released. A second test should confirm that a normal save still writes all three tables and still keeps the customer and due date afterwards.